In the one-touch dealer IOB grid, an update to any leg of a multi-leg one-touch order is written onto the first row that carries the order's transaction number. Updating the second leg of a two-leg order therefore overwrites the first leg's row, and the second leg's row keeps stale data. Each leg's update should rewrite only that leg's own row.

Today GetRowIndex walks the data rows of fgcOneTchDealer from row 1, parses the "transNO" column, and returns the first row whose transaction number matches, or -1 if none does. The order dictionary is keyed on transaction and leg together, but the grid lookup uses the transaction alone, as the comment notes. For a two-leg order both rows share the transaction number, so the update path, which calls GetRowIndex(l_sTransID) and then FillOrderStatusData when the index is above 0, always lands on the leg 1 row. That is the bug. I will pass the leg too, as n_sLegNo is already at hand, and require the row's "legNo" cell to match as well. This mirrors the dictionary key, so the two lookups stay consistent.

I plan to compare the trimmed string of GetData(rowindex, "legNo") with LegNo.ToString(). That is probably fine for integer legs, but a null cell would throw on ToString, so whether empty legNo cells can occur still needs a check. The stored order is still updated when no row matches. The test should push leg 1 at price 100 and leg 2 at price 200 for one transaction, then update leg 2 to 250. It should assert that the rows read 1:100 and 2:250.